When I let go of the steering touch, the steering value snaps straight to zero instead of easing back toward centre, at a quarter of full lock per second. Steering should return gradually so the car doesn't jerk straight, and an idle d-pad shouldn't erase the current steering.

When `steering` is false, the code writes `Gamepad.GetAxis(Gamepad.Axis.D_PAD_X)` straight into `steeringInputValue` on every pass. It then checks whether the magnitude exceeds 0.2 before it calls `TurnLeft` or the right-hand equivalent. So an idle d-pad, which reads near zero, still overwrites the accumulated value every frame. The comment says values within 0.2 fall through to the stick and Straighten. But whatever Straighten is meant to ease has already been stomped, so any gradual return to centre is lost.

I'll read the d-pad into a local `dpadInput` and test that against 0.2. I only assign it to `steeringInputValue` inside the branch where it counts as pressed, and I'll update the comment to match. Clamping or scaling the d-pad value wouldn't help, because the problem is the unconditional write itself. The easing rate probably lives in Straighten, and that still needs a look. The test should release the touch and check that the value stays below -0.4 after 0.25 s. After a further 0.4 s it should have risen by about 0.1, within a 0.09–0.11 band.